When a save is loaded, the prototype and active schedule are re-attached to their contracts by matching on train type and contract number. That rule is copied inline in two places and leans on a public field of the saved contract. It should live in one place so both lookups stay consistent with how AddContract distinguishes contracts.

Right now, restoring a contract's Prototype and restoring its ActiveSchedule each run their own FirstOrDefault over contractController.Contracts. Each one compares contract.TrainType with savedContract.trainType and contract.ContractNumber with savedContract.ContractNumber. One copy carries a comment saying this mirrors AddContract. The other has no comment. If the identity rule ever gains a field, one copy could easily be updated and the other missed. The copies also force trainType to stay public on SavedContract, even though the fields around it, such as reuseMode, are private.

I'll give SavedContract a Matches(Contract) predicate that holds the comparison and the note about AddContract, then pass it as a method group to both FirstOrDefault calls. That lets trainType become private. Before doing that, I still need to check the project for other readers of trainType. Behaviour should not change: a match still needs the same train type and the same contract number, and a missing match still falls into the existing else branches. A test should load a save with several contracts that share a number but differ in train type, and confirm that each prototype and schedule lands on the right contract.